The detached-hash signing path no longer builds against the iTextSharp the project is served with. That library's PdfPkcs7 has no CryptoStandard, and its signed-attribute and encoding calls take different arguments. The wanted outcome: this path compiles again and still produces PKCS#7 SignedData whose signed-attribute digest matches.

Today this path builds a PdfPkcs7 from DocSigner.GetChain(cert) with SHA-256. It calls the instance method GetAuthenticatedAttributeBytes(hash, null, null, CryptoStandard.Cms), signs the result through Pkcs11ExternalSignature, and then encodes with GetEncodedPkcs7(hash, null, null, null, CryptoStandard.Cms). The served iTextSharp has no CryptoStandard. Its GetAuthenticatedAttributeBytes is static and takes (hash, signingTime, ocsp). Its GetEncodedPkcs7 takes (hash, signingTime, tsaClient, ocsp). So the using of iTextSharp.text.pdf.security has to go, and both calls need rewriting.

The subtle part is the signing time. It goes into the signed attributes, so the bytes I sign and the attributes written at encode time must be built from the same instant. Otherwise the digest over the signed attributes will not match the signature. I take DateTime.Now once into a local and pass it to both calls, rather than letting each call pick its own time. This path uses no OCSP, CRL or TSA, so those arguments stay null. The PDF path elsewhere needs the same treatment. A test should sign a hash this way and confirm that the resulting SignedData verifies, which pins that the two calls agree.